The callback that fills the system prompt when a guild member's mate result comes in is named OnCallSystemPrompt1. The numbered name doesn't say what it handles, so readers of CRoleObject can't tell its purpose. It should get a descriptive name, and nothing about its behaviour should change.

Today CRoleObject has a public method OnCallSystemPrompt1(PanelLogic view, params object[] args). It casts the view to SystemPrompt and configures it when the cast works. Its one use visible here is where the prompt opens: enrollmentStatus is 4, mateResult is nonzero, mGroupData is not null and groupType is not 1. There the code creates the SystemPrompt panel and hands this method to UIManager.CallPanelFunc<SystemPrompt>. The trailing 1 suggests other system-prompt callbacks exist or once existed, and it tells nothing about this one. I'll rename it OnCallMateResultPrompt to tie it to the mate-result flow.

This is a pure rename. The signature, the body and the trigger condition all stay as they are, and I update the one call site to match. Because the method is public and CRoleObject is partial, other files or other parts of the class may still use the old name. I need to search the project before finishing. The code should still compile, and the prompt should appear under the same condition as before.